When a user edits site information in the battery store UI and saves, the values are copied into the in-memory site object but never written to the database. The edits are lost on restart. Saving should persist the site so the changes survive.

Right now SaveParameters walks the Fields table and uses reflection to set each named SiteInfo property from the matching text box. Then it returns. Nothing sends the updated object to storage, so the method only changes memory even though it is called "save". The project already has a business layer, probably SiteInformationBL in Evdarex.BatteryStore.BL. I want persistence to go through that layer instead of calling the DataAccess classes straight from the UI. That keeps validation and storage rules in one place. So after the field loop I create a SiteInformationBL, call SaveToDatabase(site), and add the BL using.

I still need to check three things. First, whether SaveToDatabase exists with that signature or has to be added. Second, how it reports failure. If it throws, the caller of SaveParameters has to decide whether to show an error. Third, whether any caller already saves the site after calling SaveParameters. If one does, the site would now be written twice, so I should look for that. A test should set the text boxes and call SaveParameters. It should then check that the SiteInfo properties hold the entered text and that the stored record reads back with the same values.